When a controlled print includes payment slips in the extra document (documents of type "boleto"), the slips come out in whatever order they arrive, not in installment order. That confuses customers and operators who expect installment 1, then 2, and so on. The slips should print in installment order. Every other document in the extra document should keep its position.

Today the extra document passes through untouched, so the slips print in arrival order. I want a static helper that parses the extra document and finds the documentos element by local name, so namespaces don't matter. It picks out the children whose tipo attribute is "boleto". It reorders only those slips and puts them back into the slots the slips held before, so non-slip documents stay where they were.

The sort key comes from the slip's parcelas value, which has the form id-installment. I sort by the part after the dash first, then by the id part. A missing or unparsable part sorts last as long.MaxValue. OrderBy is stable, so ties keep their original order.

I return the input unchanged in these cases: it is null or empty, it lacks tipo="boleto", it has no documentos, or it has fewer than two slips. That way I don't reserialize what I don't need to. When I do rewrite, I save with DisableFormatting to avoid adding whitespace, though the XML declaration may still be lost and that probably needs a check. The parcelas lookup is case-insensitive.

The call site in the controlled print path still needs to be wired up. A test should pin several cases: slips given as 1-3, 1-1, 1-2 come back in order; a non-slip document between them stays in its slot; a single slip returns the same string.